ChannelConditionBlock can only be created by passing every CQI, condition and throughput value. Callers that just need an empty default block must spell out all of them. They should be able to get one that matches what Deserialize yields for pre-1.0 data.

Today ChannelConditionBlock has only the full constructor. It takes thirteen values: seven numeric fields (the CQIs and the condition) and six nullable throughputs such as _etputL2OL2. Deserialize fills in zeros and nulls for a version below 1.0, but nothing outside it can get that block cheaply. I will add a public parameterless constructor that chains to the full one with 0 for the seven numeric arguments and null for the six throughputs. Chaining keeps version selection and validation in one place instead of copying field assignments. ChannelList and IntSampledValue get matching defaults in the same spirit.

I am also adding the PCTEL Enums and Items usings across the LANSARO items. I still need to check that no unqualified name, such as SerializeVersion, becomes ambiguous between the two Enums namespaces. A test should pin that the default block matches field for field what Deserialize returns for pre-1.0 input, and that it survives a serialize round trip.